Under Mono, putting the main window into the task tray, or starting it there, makes the form run its startup again. It re-reads the saved settings, and afterwards clicks stop working. Also, when changing the default printer fails and the error message is shown, the periodic refresh does not seem to resume. The program should behave as it does on Windows: start up once, and keep working after a failed change.

GP_ShowForm toggles ShowInTaskbar to move the window in and out of the tray. Under Mono this recreates the window handle, and Mono raises Load again; Windows raises it only once. The Load handler reads the settings and sets up the form, so running it a second time reapplies the settings and leaves the form not reacting to clicks. I don't want to change what the Load handler does or to stop toggling ShowInTaskbar, because that toggle is how the tray feature works. The smallest fix is to override OnLoad and pass the event to MyBase.OnLoad only the first time. A form-level g_blnLoaded flag records that it has already run. This way Windows behaviour stays the same and the Mono repeat is simply ignored.

Separately, both the main-window path and the tray-menu path that change the default printer seem to leave Timer1 stopped when the change fails and MessageBox2 reports the error. The success path probably restarts it somewhere that the error branch skips, so I restart Timer1 right after the error handling in both places. Tests should check three things: starting into the tray gives Opacity 0, the tray icon visible and ShowInTaskbar False; tray menu clicks still change the CUPS default afterwards; and the saved window position and state survive a restart. The test helper also needs Mono workarounds for Idle, Settings.Reset and OpenForms.